The room's level-up sound stops matching levels past the old cap. The sound should follow the level in steps of three. Clip 3 plays for 0, 3, 6, 9 and 12, but not for 15. Clip 5 plays for 2, 5, 8 and 11, but not for 14. Now that characters can level beyond 9, the pattern should carry on for the higher levels so they get the right sound.

In ui_room the sound is chosen by a chain of equality checks on score_t.chara_lv. The first branch, clip 3, lists 0, 3, 6, 9 and 12. The last branch, clip 5, lists 2, 5, 8 and 11. Level 15 and level 14 appear in neither list, so at those levels the clip 3 and clip 5 branches do not fire. Other parts of the game now allow levels past 9: the slider stays full from 9 on, and there is an ochi10 unlock. So levels 14 and 15 can really be reached. I'll add 15 to the clip 3 branch and 14 to the clip 5 branch. This keeps the same explicit-list style as the surrounding code rather than switching to a modulo test.

The middle branch, clip 4, is outside this edit. I still need to check whether its list covers 13 on its own. It is also unclear what the real top level is, so any level past 15 may still fall through. A test should reach levels 14 and 15 and assert that clip 5 and clip 3 play respectively.